A clan search can't yet turn its criteria into a call on the clan service. A search with keywords should find clans by those keywords. Without keywords it should get score-matched clans for matchmaking, or recommended clans otherwise, within the chosen category and result limit.

Right now SearchClan hands a raw filter dictionary to SearchClanTask, and nothing maps a typed search onto the clan service's three kinds of query. ClanSearchData now carries Keywords, Category, Limit, RecommendationScore, RecommendationFilter and MatchmakingScore, plus the "matchmaking" filter constant, so the choice can be made from those fields. I'm writing a small private helper that takes the filter and a CancellationToken and returns the service's Task<List<Clan>>. Keywords take priority: a non-empty string goes to SearchClansAsync with category, limit and offset 0. Otherwise the matchmaking filter routes to MatchClansAsync with MatchmakingScore, and anything else goes to RecommendClansAsync with RecommendationScore and the filter.

I'm using string.IsNullOrEmpty, so an empty keyword string falls through to matchmaking or recommendation; whitespace-only text still counts as a keyword search. The scores are nullable, and the service probably accepts null as "unset", which is worth confirming. A test should check each of the three routes, including keywords set together with the matchmaking filter (keywords win), and that Limit and the token get passed through.